Loading a catalyst program file that is truncated or too short, even empty, fails with an error from reading past the end of the file instead of being refused. Such files should be refused the same way as other unacceptable program files, returning no program, so that listing or loading programs keeps working.

Today the loader opens the file, wraps it in a BinaryReader and goes straight to read_object for the UhStart marker, then the section headers and the FsPrgRouteHeader. Nothing checks that those bytes exist, so a short file probably fails inside read_object with an end-of-stream exception rather than being turned away like a wrong marker, version or object count. I want to test once, before the first read, that the stream still holds one UhStart, two UhObject section headers and one FsPrgRouteHeader, sized with Marshal.SizeOf. If it does not, I close the reader and return null. I prefer this to wrapping the reads in a catch, which would also hide unrelated faults.

A file of exactly that size passes. Route items after the header are not covered by this check, so their reads still need a look. Callers must treat null as a refusal. The multisession reader has to stop and refuse when one of its programs comes back null. Tests should cover an empty file, a file one byte short of the threshold, and a valid saved program that still loads.